The custom parameter helper's data type codes, the "take effect at once" code and the decimal/hex value text formats exist only as bare numbers that callers have to repeat. We want named, shared values for them, so callers cannot drift out of step with the type list.

CustomParamHelper builds its text lists, including the data type list, once on first use, in the language active at that time. The numeric codes behind those lists are 10 and 11 for the 16-bit types, 20 and 21 for the 32-bit ones and 30 for float, plus effect code 0 for "at once" and the ParamValueText formats (0 decimal, 1 hex). Right now anyone who checks a selection has to write those numbers inline. I will put public uint constants for them in the helper itself, next to the lists they describe, rather than in a separate enum, so each stays tied to its table. I will also add a short comment that spells out the meaning.

One trap is the new ParameterDataType class. Its ushort codes 0 to 4 are a different scheme for ParameterInfo.DataType, so I must not mix the two. BINARY_FORMAT is the decimal format (0), and I am not sure the name fits, so the comment states its meaning. Next, I need to check the callers that still use literals and switch them over. A test should pin each constant to its position in the type list and check that the effect and format codes still match what ParamValueText expects.